RunAsync can hand back a ProcessResult whose stdout and stderr lists are still filling up. The result is produced as soon as the Exited event fires, and late output keeps landing in the lists afterwards. Callers that read the output right away can miss trailing lines. Separately, a token that is already cancelled should fail the call cleanly, with no cancel callback registered against a process that never starts.

Right now the Exited handler builds the ProcessResult from stdOutBuff and stdErrBuff and completes the task at once. The redirected output and error streams are read asynchronously, so Exited can fire before every line has been delivered. The doc comment even admits that callers may see the lists grow. The parameterless WaitForExit waits until the asynchronous output reads have reached end of stream. Calling it inside the Exited handler, before TrySetResult, means the buffers are complete when the result goes out. I prefer this to counting null-data events or adding extra synchronisation, because it is the supported way to drain redirected output. Since the process has already exited, this should only block briefly on a thread-pool thread.

The ThrowIfCancellationRequested call currently sits after cancellationToken.Register. With an already-cancelled token, Register runs its callback immediately: it cancels the task source and calls CloseMainWindow on a process that was never started, and only then does the throw happen. Moving the throw ahead of Register avoids that. I also need to rewrite the summary comment. Tests should check that a process emitting many lines returns all of them in the result, and that a pre-cancelled token throws without starting anything.